The user-management pages (creating, listing, editing, changing passwords, granting and revoking admin) have no integration tests. Tests are wanted that drive these flows through the running site, so that regressions in account handling get caught. That needs a simple way to set up a fresh user and learn its id.

The shared test fixture already offers sign-in, an admin client, and the helpers Form and Page. Nothing in it creates a user. Each user test needs its own account, because tests share a site collection and unique names keep them from colliding. Most tests then need that account's uid for the edit, change-password and admin-grant endpoints. Creation does not obviously return the id, so I read it back from /User/ListUsers. I match the GetUser link whose anchor text is exactly the username, which is tied to the closing angle bracket so a longer name sharing the prefix won't match. The name and email are derived from the username so tests can assert on them in the list.

I put this in the fixture as a static helper with a default password that callers can override, so password tests can set a known old one. If the list markup changes, the regex fails with a parse error. That is acceptable for tests. A user-tests class is what uses this helper.